Typing in the translation box before any node is picked in the type tree, or while the plugin root is selected, crashes the editor. Editing there should simply mark the work as changed and enable Save, and it should leave Save All off.

The translation-changed handler sets isDirty, enables toolStripBasicSave, and then casts treeViewTyp.SelectedNode.Tag to TesTreeNode without any check. When nothing is selected yet, SelectedNode is null and that dereference throws. When the root is selected, its Tag holds the plugin, not a TesTreeNode, so the cast fails. In both cases the text box can still be edited, so the crash is easy to hit. I could catch the exception or use an "as" cast. Instead I'll state the cases directly: only read the tag when a node is selected and its Level is above 0, and otherwise leave ttn null. The existing null check then skips the Save All logic, so Save All stays off, which is the intended behaviour.

The test should set RtbTranslation text right after opening, before any node is chosen. It should do the same again with the root selected, and assert that toolStripBasicSaveAll is still disabled. Neither edit may throw.